The test helpers have grown awkward. Several test classes each repeat the same search upward for the solution file, and the infrastructure test host takes an optional folder and server, which muddies who owns what. I want one shared way to find the repository root and a host that always owns its own resources.

Today InfrastructureTestHost accepts an optional folder and an optional LoopbackServer. It keeps an _ownsServer flag so that Dispose only disposes a server it created itself. The only caller I know of that passes a folder is the key-value test in PersistenceTests, which reopens a store in the same folder. That test is going away from this class, so I need to check that coverage of reopening is not lost without anyone noticing. I also need to confirm that nothing passes a server. Once both checks are done, the constructor can always create its own temp folder and server, and Dispose can dispose the server without any condition.

The loop that walks up from AppContext.BaseDirectory to CylaniaTranslator.slnx appears in HostCompositionTests, SettingsTests and StandInProgram. I will move it into one static root property on the test host and add the Tests.Infrastructure using where it is needed. That loop has no stop at the filesystem root, so doing it once makes it easier to handle a missing slnx later. AccountAndUpgradeTests has its own WaitUntil helper, and I want it gone from that class. Before removing it I still need to check that whatever replaces it there keeps those tests building. The host tests should still resolve stubs/appsettings.Local.json through the shared root.